The log view's column setup and its permission checks refer to log-prohibition values, tree types and scope-right names that don't line up with what the grid library and the user/rights model actually provide. Other forms spell the same service-mode rule in several different ways. I want every log column to use the library's own values for "hidden in service mode" and "nothing hidden". I also want the tree-type and scope-right checks to name the real entries. Then the form builds again and masks or shows user data exactly as intended.

The form builds three log columns: colLogID1, colLogOldImageValue and colLogNewImageValue. Each one gets a LogProhibition depending on ServiceMode.Active. In service mode it combines XViewTypes.XCharColumn and XViewTypes.XImageColumn. Otherwise it uses XViewTypes.None. One of the three spells the type out fully as IxleRia.RwDataGridView.XViewTypes, and the others use the short name. Sibling forms do the same job with XViewTypes.All and None in one place, and COMPLETE and NONE in another. Four spellings for one rule is already a sign that the code has drifted away from the enum it targets.

The rule itself is simple. When service mode is on, a log column must not reveal the user, neither as text nor as icon. When it is off, nothing is held back. The grid library probably has one named value for each of those states, ServiceMode and AllowAll. I would rather use those than rebuild the service-mode case from two flags. That keeps the meaning in one place in the library, and it lets every form say the same thing in the same words. I'll still check in the library that ServiceMode blocks both the character and the image view. The existing comment promises exactly that, and I don't want the masking to get weaker.

The permission block has the same kind of drift. It branches on TreeTypes.SelectUserForm and TreeTypes.MasterSWDatenform. For the second one it checks BhBackup, DatabaseList and ServicePartners as scope rights. Those names probably no longer match the TreeTypes and SoftwareUser.ScopeRightNames definitions the project has now. The related trace-log control is being moved onto the current names too. There DeviceAdministration becomes ModulesTree, DeviceProfiles becomes ProfilesTree, and the initial dummy0 right becomes ModulesView. So in this file the single-scope branch should key on SingleTrainingEvent. The branch that grants view through any of three rights should key on DBSettings, checking BtrExport, ModulesExport and ServiceCallCenterView. I'll confirm each mapping against the enum definitions rather than trust the old names.

Everything else in that block stays as it is. The single-scope branch still sets mayViewAll and mayViewPart together from HasScopeRightForOneScope with singleScopeID. The other branch still computes mayViewAll as any of the three rights held for all SelectedScopes. mayViewPart is still mayViewAll, or any of the same three rights held for at least one scope. The OR order matters only for short-circuiting, not for the result. The three rights have to appear in both the all-scopes part and the one-scope part, so I'll change them in both so they stay symmetric. The comments inside the branches still mention the old form names, which is worth a look afterwards.

Other places also need the same treatment. Both sibling forms that set colLogID1, colLogID2 and the old and new image columns, including the one where the service-mode comment promises that user names are withheld completely, need the same value change. The trace-log control needs the tree-type and scope-right renames across its page switch. Further files probably reference the same old members. I'll go through the whole project for any remaining XViewTypes.None, All, COMPLETE, NONE, XCharColumn or XImageColumn, and for the old TreeTypes and ScopeRightNames names.

For tests, the first check is that the project builds. After that, a test should show that with ServiceMode.Active all three columns hide both the name text and the icon. With it off, both should show. For permissions, a test should check that in the SingleTrainingEvent tree, a user who holds the right for singleScopeID gets both view flags, and a user who doesn't gets neither. In the DBSettings tree, holding one of the three rights in every selected scope should grant full view. Holding it in only one scope should grant partial view only, and holding none should grant neither.